When the devices panel UI config is saved, the height the user set for the events area is lost. It comes back as the default on the next load. The saved config should keep the user's own EventsSize, as it already does for the panel size and the collapsed state.

The Convert extension on DevicesPanelUiConfigModel builds a new DevicesPanelUiConfig. It copies Size, Collapsed, and CollapsedHeaders through Conf0, and it leaves EventsSize out. The comment there even says so: anything that passes through this conversion is saved with the EventsSize default. That is the cause of the reset. The model holds the user's value, but the persisted object never gets it. The fix is to set EventsSize = dev.EventsSize in the same initializer, next to Size, and to rewrite the comment so it says the value is copied. That keeps the mapping in one place rather than patching EventsSize after the call somewhere else.

The reverse conversion from DevicesPanelUiConfig back to the model probably needs a look too. If it also drops EventsSize, the value would still not survive a round trip. A test should take a model with a non-default EventsSize, run it through Convert, and assert that EventsSize matches. Ideally it should also do a full save-and-load round trip.